In the main window under the dock panel, two things go wrong. The home page's own toolbar items, such as Back and Forward, never show in the main toolbar, because documents in the dock panel are no longer MDI children. Typing a name in the search box and pressing its button does not land on the search results page. The end-to-end test that creates a company from the main window should also prove that both work: the search box leads to the results page, and the shown document's bar is merged into the main bar.

The end-to-end test drives the main window through a series of steps on a timer. Step 1 fills in the company properties window and presses OK. Step 2 waits for that window to close, sets iStep to 3, collects the archive tree's node texts and opens Tools > Own company. Step 3 reads that window's directive list. Nothing in the test checks the toolbar merge or the search box, and both are currently broken. ReMerge only considers ActiveMdiChild, which is empty once documents live in cDockPanel. And the page viewer renders the search manager page even though its Init has already moved it to the results address.

The fixes belong in the other files. ReMerge should fall back to the active content of the dock panel's document pane. Content-added handling should hook each form's VisibleChanged so the merge runs again. The page viewer's proShowPage should navigate on to the new URL when Init changes CurrentURL. Mono's RevertMerge throws on a bar that holds no merge, so that call needs guarding. In this test file, the job is to pin those behaviours down without disturbing the existing flow.

I'll add the checks to step 2 once the property window is gone, because by then the home page is shown. I find barMain by name, filtered to the control whose FindForm is frmMain, so a document's own bar with the same name doesn't get picked. I record whether an item named tbrPrevious is present. Then I type the company name into txtSearch and call PerformButtonClick on buSearch; it is a ToolStripSplitButton, and a plain click might only touch the dropdown. Navigation isn't synchronous, so I move to a new step, 30, instead of reading the result straight away. On the next tick, step 30 reads DocumentTitle from the webView controls through reflection, since that control's type isn't referenced directly. It then sets iStep to 3 and opens Own company exactly as before.

Edge cases: the title depends on the UI language, so the assertion accepts either "Search | Results" or "Ricerca | Risultati", matching how the directive check already accepts Italian and English GUIDs. If several webView controls exist, the last one's title wins. That is probably the visible results page, but the assertion would catch a mismatch. The bar has to be sampled before the search, because the results page may carry a different bar.

The results go back to the test through a SearchAndMerge function that returns the title and the flag as an object array, next to the existing LoginDirective and OwnCompanyDirectives accessors. The test asserts that the title is one of the two results titles and that the merge flag is true. I'll also extend the summary comment so the test's description covers both checks.